The level-selection screens subscribe their close-ad callback to the AdMob singleton's interstitial event every time they start, and they never unsubscribe. Because the plugin outlives scene changes, handlers pile up and keep pointing at destroyed screens. Each screen should stop listening once it goes away.

In Start, DesertLevelSelection sets adBool, initialises AdMob, loads an interstitial and does interstitialEventHandler += this.AdClose. The comment says this happens on every Start and that the handler acts only on onAdClosed events. Admob.Instance() is a singleton that outlives the scene, so nothing ever releases the subscription. Each visit to this screen probably adds another AdClose delegate. Each delegate keeps a destroyed MonoBehaviour alive and still runs when an ad closes. AdClose calls ad.loadInterstitial, and stacked handlers could fire that several times, or touch torn-down objects.

The simplest fix that mirrors the existing pattern is an OnDestroy that does -= this.AdClose, and I'll update the Start comment to match. I could instead guard the subscription in Start, but that still leaves the handler on the dead instance, so OnDestroy is the right place. MainMenu, AirCraftCarrierLevels and MountainLevelSelection need the same treatment, and other screens that subscribe still need a look. A test should load and leave the screen several times, then close an ad and check that AdClose runs exactly once, on the live instance.